The settings tests for the do-not-disturb time wheel check too little. When the end-time wheel opens, the test only asks whether a "7" and a "30" appear somewhere among the cells. A wheel that shows 7 in the wrong row, or highlights a neighbouring value, still passes. After the wheel is dragged to 6 and 32, nothing checks what the cells now display. The tests should pin the highlighted centre cell of each column: 7 and 30 when the wheel opens, and 6 and 32 after the drag. That centre cell is what the user actually reads as the chosen time.

The do-not-disturb switch test clicks m_EndTimeBtn and fetches the DataNumAlert. It waits until m_LeftValue is 7 and m_RightValue is 30. It then asserts that the texts returned by Cells contain "7" for m_WrapLeft and "30" for m_WrapRight. Cells walks GetComponentsInChildren<TeamCellItem>() under the wrap and returns every V_Text in hierarchy order. That order says nothing about where a cell sits on screen, especially once the wrap has moved and renumbered cells. So the assertion only proves that the value is one of the visible numbers, not that it is the selected one.

The next test, on the drag, already does the real work. It opens the same wheel, waits for 7 and 30, drags the hours down a cell and the minutes up two, and asserts that m_LeftValue and m_RightValue become 6 and 32. It never looks at the cells, though. The fields could move while the wrap shows stale or shifted numbers, and the test would not notice. The weakness is the same in both places: the cells' displayed content is never tied to the wheel's value.

I'll replace Cells with a helper that returns the centre cell's text. It gathers the TeamCellItems, sorts them top to bottom by transform.localPosition.y in descending order, and takes the element at Count / 2. The centre cell is the one the wheel highlights, so that is the reading worth asserting. Position is the honest key here, because the wrap renumbers cells as it scrolls and hierarchy order won't track it. I'm relying on the cells sharing the wrap as their parent, so their local positions compare directly. That is probably true for this wrap, but I should confirm it. With an even number of cells, Count / 2 picks the lower of the two middle cells. I'll check how many cells each wrap holds and expect an odd count. GetComponentsInChildren skips inactive cells, which I think is right here, since a hidden recycled cell isn't one the user sees.

With that helper, the opening check belongs in the drag test. That test already waits for 7 and 30, so I'll assert that the centre cells read "7" and "30" right there. After the two drags I'll assert "6" and "32" as well. This pins both the initial layout and the wrap's renumbering after a real scroll. The switch test can then shrink to asserting that a DataNumAlert opens after the end-time click, which is all its name promises. Its comment should point to the next test for the turning. The drag test's comment should mention that the wheel opens on 7 and 30 in its centre cells.

Nothing in production code needs to change for this. The test keeps its existing waits, including Support.Until on the values, so the centre-cell reads happen only after the wheel has settled. After the drags, the m_LeftValue and m_RightValue assertions come before the centre checks, so a failure will show whether the value or the display went wrong.

In the end, the tests should pin down that the opened end-time wheel highlights 7 and 30. They should also pin that one cell down on the hours and two up on the minutes leaves 6 and 32 in the centre, with the existing OK and save assertions unchanged.